The catalog transfer batch loses data. Every temp record is deleted after its pass through the loop, even when the insert failed or a value such as an empty DateStamp could not be converted. A failed row is only logged and then gone, so it can never be retried. The stored-procedure path also uses one output parameter object across all rows. And with bSplit set, a successful insert skips the chunk-count and UpdateToBBCatalog follow-up steps. Temp records should be removed only when their row actually made it into the catalog, and split inserts should get the same follow-up as normal inserts.

At the end of each pass the loop calls DeleteCatalogTempforTranspBatch_MDB for the row's ID. If that returns false it calls it once more. Nothing ties this delete to whether the insert worked. Exceptions from the stored-procedure path and the inline path are caught and logged, and control still falls through to the delete. So a row with an unparsable DateStamp, or one whose ExecuteNonQuery throws or affects nothing, is removed from the temp store. I want failed rows to stay there so they can be looked at or picked up again.

The cleanest signal is a per-row flag, rowInserted. I declare it right after con.Open() and start it at false on every pass, so a later row never inherits an earlier row's result. In the stored-procedure branch I set it from res != 0 right after ExecuteNonQuery. In the inline branch I set it from res2 != 0. The delete then runs only when the flag is true. The existing retry-on-false stays as it is. If Open itself throws, the outer catch still ends the whole batch, as it does today.

The bSplit branch needs care. It inserts through ExecuteScalar into lastID and leaves res2 untouched. The current comment says res2 stays 0 there, so the chunk-count and UpdateToBBCatalog steps never run for split inserts. If I keyed the delete on res2 alone, every split row would now stay in the temp store forever. So I set res2 to 1 when lastID is nonzero and to 0 otherwise. That gives both branches the same meaning and lets the follow-up steps run for split inserts too. If ExecuteScalar returns null, Convert.ToInt64 gives 0 and the row is kept. A DBNull probably throws, is caught, and the row is also kept.

The shared SqlParameter is a separate problem. One object is created before the loop and added to each row's command. A parameter already held by one command's collection probably cannot be added to another, so the second stored-procedure row would fail. Under the new rule that row would also stay in the temp store. I create a fresh SqlParameter inside the stored-procedure branch before setting @ID. The declaration at the top can stay, and its comment needs updating.

In the stored-procedure path the flag is set right after ExecuteNonQuery. An exception in the BBCatID follow-up after that still leaves the row marked inserted, which is right because the catalog row exists. Rows that are kept will be met again on later runs, and whether the caller's loop or reporting expects leftovers still needs a look. I also need to update the comments about DateStamp, the delete, and res2 on the bSplit path.

Tests should pin down several cases. A row with an empty DateStamp stays in the temp store while its neighbours are deleted. Several consecutive stored-procedure rows all insert and all get removed. A bSplit insert that returns a nonzero id is deleted and triggers the chunk-count and UpdateToBBCatalog steps. A bSplit insert returning 0 or null is kept. A zero-row ExecuteNonQuery keeps its temp record.